Many types in the help desk client still carry opaque placeholder names such as T0, T1, T2, T81 and T82. Readers of the startup code cannot tell which one is the main window, the splash screen, the logon dialog or the server-state exceptions. Give these types descriptive names so that the entry point and the exception handling read clearly, with no change in behaviour.

The startup code builds a logon dialog from T2 using the optional login name taken from args[0], then shows a splash through T1.M11 with the licensee and key strings, and runs T0 as the main form. The thread-exception handler shows T81 and T82 as plain message boxes through T169.M336 and gives every other exception the detailed dialog. The comments have to name T0 and T81/T82 because the type names say nothing. I'm renaming them to HelpDeskLogonForm, SplashScreen, MainForm, DatabaseServerPausedException and DatabaseServerStoppedException, and updating the comments to use the new names. The same pass covers other types across the solution, such as the notification message classes, BusinessRelations, InstallationFilter and SendMailResult.

This is a pure rename, so the control flow has to stay exactly as it is. The order of splash, then main form, then the Shown handler closing the splash stays the same, and so does the split between plain and detailed error display. Every reference, alias using and constructor has to follow its type. I still need to check designer files and any reflection or string-based lookups by type name. The real test is that the solution compiles. A quick manual run should confirm that a paused or stopped server exception still appears as a plain message.